The positional constructor on ViperXInfoMessage takes thirteen arguments named arg1 through arg13. Eleven of them are adjacent bytes. The only way to tell which value feeds which property is to read the doc comment or the assignment block. This makes call sites hard to review and easy to get wrong. The parameters should carry meaningful names so that editors, hover hints and named-argument calls show what each value is. The sibling info message classes need the same treatment so that they stay consistent.

ViperXInfoMessage has a constructor whose parameters are arg1 through arg11 (all byte), arg12 (bool) and arg13 (int). The body assigns them in order to GameChatMix, MicMonitorVolume, TonesVolume, VoicePromptVolume, GamePreset, StreamPreset, SuperHumanHearing, ChatBoost, NoiseGate, StreamOutGame, StreamOutMic, ShouldRefresh and Mode. The summary comment exists only to decode that mapping. It also admits the real hazard: swapping two byte arguments still compiles. With opaque names, nothing at a call site or in tooling helps a reader catch that.

I'll name each parameter after the property it sets, in camelCase, and keep the positions and types unchanged. Reordering or splitting parameters would change the signature and break every caller, including the default constructor that passes zeros and false, and the copy method that rebuilds through this constructor in order. Renaming keeps binary and source compatibility for positional callers. It also lets new code opt into named arguments. The comment gets shortened: it no longer needs the arg-number mapping, but it keeps the warning about adjacent bytes, because renaming does not stop a misordered positional call.

One edge case matters. Any existing caller that already uses arg1: style named arguments would stop compiling, so I probably need to search for those. The same rename applies to REightInfoMessage, RaptorInfoMessage, Elite800InfoMessage, S600Xv2InfoMessage, S600Pv2InfoMessage and JettaInfoMessage. For S600Pv2, the old parameter names skip arg2, which the new names remove. The behaviour does not change, so any test only needs to pin the mapping: construct with distinct values and check that each property gets its matching argument, and check that the copy preserves all thirteen.